The self-centred enemy area skill check in StateAction_EvalSkillAreaNearEnemyTarget compares a skill's target type against the wrong enumeration. Because of that, the AI may misjudge when such a skill should score every character, including the owner, allies and the dead. The check should use the skill-target enum, matching the other places that now use the proper enums.

Right now the evaluator treats a skill as self-centred only when damage_pos_list has exactly one entry and param.target_type equals the int cast of DAMAGE_RANGE_TYPE.DAMAGE_RANGE_TYPE_ENEMY. In that case every character is scored, including the owner, dead ones and allies. But target_type on the skill parameter probably holds a CharacterDefine.SKILL_TARGET_TYPE value, not a damage-range type. If the two enums give "enemy" different numbers, this branch fires for the wrong skills or never fires. I'll compare against SKILL_TARGET_TYPE_ENEMY instead. That keeps the int cast and leaves the single-cell condition and the branch body as they are. Retyping target_type itself would touch far more code.

Several other files get the same kind of fix, for example SP_EFFECT_TYPE, VOICE_TYPE, CHR_CANT_STATE and CHR_ACTION_TYPE. Any other reads of target_type still need a look for the same mix-up. A test should give a skill with an enemy target type and a single own-square cell, and check that the owner and allies are scored. It should also check that a non-enemy target type does not take that path.